When a work order is split into 自制件 task orders, each BOM child's quantity should be the child's BOM quantity divided by the BOM's own quantity, times the order quantity. The current tests only use BOMs where that ratio is a whole number (6/2 and 4/2), so nothing shows whether fractional ratios come out right. With a BOM of 4 and children of 2 and 6, an order of 10 must give 5 and 15, not a truncated figure. Wrong quantities here go straight into saved task orders (ICMO.FQty), so this needs to be correct and covered by a test.

The 自制件 step in the work order test lists the BOM children of the ordered product in a grid with a 数量 column, and saves a task order for each ticked row. The test data now puts a BOM quantity of 2 on W-BOM-1 and child quantities of 6 and 4. For an order of 10 that gives 30 and 20, and the saved ICMO row for the ticked child shows FQty 20. Every ratio in that data is a whole number, so the test cannot tell a decimal division from one that truncates.

The risk is a truncating division. With a BOM quantity of 4 and a child of 2, an integer division gives 0. With a child of 6, it gives 1 where it should give 1.5. The order would then come out as 0 and 10 instead of 5 and 15, and that figure is written into the task order. I need to check how the production code computes the ratio. It probably divides integer-typed values, or converts them before dividing. The quantity has to come from dividing the child quantity by the BOM quantity as decimals, then multiplying by the order quantity. Multiplying first would also hide the problem for these numbers, but it would just move the rounding elsewhere. Doing the division in decimal is what the comment and the expected values should pin.

I am changing the fixture, not adding a second BOM, because the existing test already walks the full 自制件 flow: grid contents, ticking the second row, the save message "任务单号：WORK050304，保存完毕！", and the stored ICMO row. The new data keeps the same items (50002 and 50003), the same order, and W-BOM-OLD with FUseStatus 1073 untouched. The BOM quantity becomes 4 and the children become 2 and 6, so both children have non-integer ratios (0.5 and 1.5). One of them would even collapse to zero under truncation. The expected grid values become 5.0 and 15.0, and the saved row becomes "50003|15|50001|50051". The result stays whole after multiplying by 10, so the saved FQty compares cleanly as a string.

The constructor also stops setting APSM_NOMODAL. The test still clears and reads Ui.Messages, so message capture must work without that variable in this test class. That is probably handled by the UI harness or other files in this change, and I need to confirm the save message still lands in Ui.Messages before relying on it. The culture stays zh-CN, which matters for how the decimal quantities are formatted and parsed.

The test should pin three things: both grid quantities as doubles (5 and 15), the order of the children (W-M-50002, W-M-50003), and the persisted FQty of the ticked child. That way a regression to truncation fails both on screen and in the database.